Every method on `CustomDataDictionary` in the Vision namespace is currently a stub, so the class forgets everything it is given. Assigning through the indexer, calling `Add` or calling `SetDataRawBytes` has no effect. Reads return Nothing, `ContainsKey`, `Remove` and `TryGetValue` always return False, `Count` stays 0, and `Keys` and `Values` are Nothing. Callers cannot attach any custom data to an object.

The class should behave like an ordinary string-keyed dictionary. Raw byte arrays should live alongside other values under the same keys. Asking for raw bytes under a key that is missing, or that holds something other than bytes, should give Nothing rather than fail.

Right now nothing in the class keeps state. The `Item` setter and `SetDataRawBytes` throw their arguments away. `GetDataRawBytes` returns Nothing, and `ContainsKey`, `Remove` and `TryGetValue` return False. `TryGetValue` also leaves the caller's `ByRef` value untouched. `Count`, `Keys` and `Values` are declared with no getter body, so they keep their defaults of 0 and Nothing. The fix is a private backing store that every member reads from and writes to.

I'll use a single `Dictionary(Of String, Object)` and delegate each member straight to it. This keeps the semantics familiar. The one alternative the API hints at is a separate byte store, but I'm not doing that. It would let the same key hold both a byte array and another value, and `Keys`, `Count` and `Remove` would have to merge two stores. Keeping everything in one store means `SetDataRawBytes` simply overwrites whatever is already under that key. `GetDataRawBytes` checks `ContainsKey` first and then uses `TryCast` to `Byte()`, so a missing key or a non-byte value both come back as Nothing.

A few edge cases follow from delegating to the dictionary. The indexer getter now throws for a missing key, as a dictionary does. `Add` throws on a duplicate key. `TryGetValue` is the lookup that doesn't throw. `ToString` should still get a look to confirm it doesn't depend on the old empty state.

The test should cover:
- a value set through the indexer, through `Add`, and through `SetDataRawBytes`, each read back correctly;
- `GetDataRawBytes` returning Nothing for a non-byte value and for a key that has been removed;
- `TryGetValue` filling in its out value;
- `ContainsKey` and `Remove` going from True to False once a key is removed;
- `Count` after a removal and after `Clear`.